The --im-selftest walk opens the panel and runs through the home page, a list, a row and a menu, then goes straight to the wheel and the card demo while the panel is still open. The wheel and the card only show with the panel closed, so those steps are not testing what they claim. The run should close the panel first and report that close as its own step. The lyrics step's log line should also say plainly where the last placement was and whether it landed on a surface.

The self-test coroutine opens the panel early and leaves it open. After the lyrics step it opens a menu with panel.TestMenu(1) and closes it with TestMenu(-1), then calls panel.ShowWheel() and goes on to the card demo. Those two only display with the panel closed, so their steps run against a state where they cannot appear. I'll add a close step between the menu and the wheel, using the same Do/Until/Step pattern the rest of the walk uses. It calls panel.Toggle() only if panel.Open is true, so a panel that is already shut is not reopened. It then waits up to 2 seconds for !panel.Open and records the result. A comment will note why the step exists, and the summary doc will list the new order.

The lyrics line currently concatenates p.Director.LastPlacement as a whole, which probably prints only its type name or an unhelpful default. I'll print LastPlacement.Position and add " on a surface" when Surface is true. That assumes the placement exposes both members, which I still need to confirm. In a run, the close step should pass and come before wheel. The wheel and card steps should then reflect closed-panel behaviour.